The time series editor form does not build because its mouse and keyboard handling still refers to the draw-mode enum at its old location. The rest of the form already uses the graph tab's draw-mode enum. The editor's graph interaction should work as before against that enum. Zoom mode should zoom and pan, the select modes should draw a rubber-band box over two clicks, and the keyboard shortcut should drop back to window selection. This matters because the editor cannot be opened or tested until the form compiles and its mode handling agrees with the field it reads.

The graph-interaction part of frmTimeSeriesEditor runs a small state machine on the DrawMode field. SetGraphMode sets DrawMode to None in zoom mode and to FirstPoint in the select modes. It also sets the cursor and the ZedGraph zoom and pan modifier keys. The key handler clears the selection, switches to tbSelectWin and resets DrawMode to FirstPoint. Zed_MouseDownEvent moves from FirstPoint to SecondPoint, records DrawPt1 and captures the mouse. On the second click it releases capture and works with the finished box. Zed_MouseMoveEvent draws the XOR rubber band while in SecondPoint and resets LastPt2 in FirstPoint. When the left button is not down in None mode, it reverse-transforms the cursor position. The function at the end returns False only in None mode for left or middle drags, so ZedGraph runs its own zoom and pan.

All of these comparisons and assignments use a bare enumDrawMode. Elsewhere the DrawMode field is now declared as clsGraphTab.enumDrawMode, and the DRAWMODE import alias in another partial file points at WRDB.Graph.clsGraphTab.enumDrawMode instead of clsWRDBGraph. The bare name in this file probably resolved through the clsWRDBGraph import, and it no longer matches the field's type. Under Option Strict that is a compile error. Even without it, the comparisons would mix two enum types.

I could rely on the DRAWMODE alias, but VB imports are per file. The alias lives in another file, so this file would need its own Imports line. Another partial file of the form already writes Graph.clsGraphTab.enumDrawMode.None in full where it resets DrawMode after a refresh. I'll use the same fully qualified form here for consistency and leave the imports alone. I still need to check that Graph.clsGraphTab resolves from this file, probably through the WRDB root namespace. If it doesn't, I'll fall back to WRDB.Graph.

Edge cases are about enum members and values. I need to confirm that clsGraphTab.enumDrawMode has None, FirstPoint and SecondPoint with exactly these names. The field's doc comment says DrawMode starts at the member whose value is 0 until code sets it. If the new enum puts something other than None at 0, the form's state before the first SetGraphMode call changes. Then a stray mouse event could start a box instead of letting ZedGraph zoom. The refresh path sets None explicitly, which covers most of this, but I'll still check the ordering. The And and Or in the return expression are non-short-circuiting. They only compare values, so that is harmless.

Other edits travel with this one. The DrawMode field declaration and the import alias change as described above. The same refresh also brings a few unrelated pieces: the field-table list, the field-data action cases, the least-squares result type and an XOR rectangle helper. Those need to compile as well, because the form builds as a whole. I'll also search the rest of the project for remaining references to clsWRDBGraph.enumDrawMode.

For testing, the form has to compile first. Then, in zoom mode, a plain left drag should zoom, Alt should pan, and the status readout should follow the cursor. In select-window mode, the first click should start a dashed rubber band, moving should redraw it without leaving trails, and the second click should select the points inside it and clear the band. The keyboard shortcut should clear the selection, check tbSelectWin and return to FirstPoint with capture released. A left or middle drag in the select modes should not make ZedGraph zoom.